When an account is saved, the SQL parameters are declared with the wrong types. @AccountType is sent as Money and @IsHidden as SmallInt, while the values are a short and a bool. Each parameter should carry a type that matches its value and column, so inserts do not rely on implicit conversion.

The account insert builds its parameters by hand. @AccountType is declared as SqlDbType.Money but is given (short)this.AccountType, which GetAccounts reads back with GetInt16. @IsHidden is declared as SqlDbType.SmallInt but is given the bool false. The provider has to coerce these values, and that can fail or store the wrong type. The fix is to declare @AccountType as SmallInt and @IsHidden as Bit, matching @SequenceNumber, which is already SmallInt. Every new account is still inserted visible, and the Guid.Empty-to-NULL handling stays as it is.

The same mistakes were copied into the code that seeds the default Cash and Checking accounts. Two other commands also declare @SequenceNumber as NVarChar. All of these need the same correction. Any other Parameters.Add call still needs a check. A test should insert an account with each AccountType and read it back through GetAccounts, confirming that the type and IsHidden round-trip.